The FAX transfer test starts and stops the sort service by hand. It logs the server port, writes the OpenAPI setting file, initialises the internal data control, polls for result files and stops the service. On the way out it also deletes the log server's database and resets a private static field through reflection. Other tests in the suite start the service the same way, and these copies drift apart. I want this test to use the suite's shared start, wait and stop handling, so a fix to service setup or teardown reaches every test. The test should still check that each fax lands with the right content.

Today the test switches the licence product to FAXTransfer and then brings the service up itself. It calls App.LogServerPort, serialises an OpenAPISetting with a free port into SortManagerOpenApiSetting.xml under App.Base, and calls InternalDataControlSingleton.Initialize. It then writes each fax into the folder and signals the Global SMC event for the address and box. It polls up to 200 times at 100 ms until every target file exists, then compares the contents. The finally block stops the service, restores the licence product, deletes DB/smc.sdf, and clears SmcTableAdapter's m_createdFor by reflection. The other setup path now also calls App.LogServerPort where it used to set the registry port inline, so both places already share that step. The rest of the start sequence is still written twice.

The fix is to wrap the sort in a disposable SortServiceRun and to replace the hand-written poll with SortServiceRun.WaitFor on the same condition, that all fax targets exist. The using block stops the service even when an assertion fails, as the finally did before. I keep the assertions inside the block so they run while the service is still up, as they do now. The try/finally stays only to restore the licence product. That must happen after the service is disposed, which keeps the old order: stop first, then restore. I also drop the now unused Reflection and XmlSerializer usings.

The log database cleanup is the part I have to check. Deleting smc.sdf and resetting m_createdFor only belong here if the shared helper handles them itself, or if they no longer matter for later tests. I still need to look at SortServiceRun's dispose and confirm it clears that state, or the next test may find FAX log rows left behind. The bound inside WaitFor also needs a look, so a slow machine still gets about as much time as the old 200 × 100 ms poll.

The test should still show that every fax file is delivered with content "fax " plus its name. A failure while waiting or asserting must still stop the service and restore the licence product, so later tests start clean.